Several enums in the InfoCheques library now use consistent PascalCase member names. Among them are the article stages (`clsInfoACE_EtapasArticulos.Etapas`) and the article types (`clsInfoArticulos.Tipos`). The article-stages form still uses the old spellings `compra`, `proceso`, `venta` and `NINGUNO`, so it no longer compiles. That blocks the whole solution from building. The form needs to use the current member names and behave exactly as before: the same stage is picked for each option, and article searches and code lookups return the same articles with no type filter.

Today the form turns its integer `pEtapa` into a stage through a switch. A value of 1 gives `Etapas.compra`, 2 gives `Etapas.proceso`, and anything else falls to `Etapas.venta`. It stores that in `_Etapa` and loads the grid with `CargarACE_EtapasArticulos(GIdEmpresa, this._Etapa)`. Four other places pass `clsInfoArticulos.Tipos.NINGUNO` as the "no type filter" argument. Three are article search dialogs built with `BusquedaArticulos`: one from the search triggered on a cell, and two from the two branches of the check that decides whether to pre-filter by code and description. The fourth is the code lookup through `CargarArticuloXCodigos` in the cell-update handler. In every case the caller wants articles of any type.

The InfoCheques enums are being normalized to PascalCase, so those member names no longer exist. The same cleanup is under way in other forms, which move to spellings like `Tipos.Todos`, `Estados.Activo` and `Estados.Ninguno`. I am fixing this form the same way, by pointing each use at the renamed member: `Compra`, `Proceso`, `Venta` and `Ninguno`. `Estados.Activo` is already spelled correctly here, so those arguments stay as they are. I could keep the old names alive as duplicate members on the enums. I am not doing that, because it would defeat the purpose of the cleanup and leave two names for one value. Call sites would then drift apart again.

The risk is values, not names. The stage and type probably reach the data layer as integers, and stored rows may depend on those integers. So I still need to check that each enum kept its underlying numeric values when its members were renamed. Nothing should have been reordered, and nothing should have lost an explicit value. If the numbers are unchanged, this form behaves identically. The switch's default branch keeps mapping every unexpected `pEtapa` to the sale stage, and the `@`-prefixed id path through `CargarArticuloSinFoto` does not touch these enums at all.

Anything else in the project that still uses the old spellings on these two enums has to change too. Other forms are already being moved to the new names. I will rebuild the whole solution so the compiler reports any remaining references, rather than rely on a text search. Old names can also turn up in string form, for example through `Enum.Parse` or saved settings, and the compiler will not catch those. I will search for those separately.

A test should pin down a few things. `pEtapa` values 1, 2 and some other value should map to `Compra`, `Proceso` and `Venta`, and each should load the same grid rows as before. An article search and a code lookup with `Tipos.Ninguno` should return articles of every type, not a filtered subset. A simple check that the integer values of `Compra`, `Proceso`, `Venta` and `Ninguno` match the values used before would guard the persisted data against a quiet renumbering.